If the tracker starts before the network is available, for example right after login while Wi‑Fi is still connecting, the first load of the account fails. The app then stays Ready with no workspace or user, even after the network comes back and polling reaches the server again. The account should load on the next successful poll, so nobody has to restart the app after an early launch.

In TrackerStore's running-timer poll, the code fetches `client.RunningAsync(workspace)` and bails out if `_generation` has moved. It then calls `ReloadAsync()` only when the running entry's Id differs from the one it holds. After a failed initial load, Running is null and the server usually reports no running timer either, so the Ids match. The reload never happens and Bootstrap stays null indefinitely. The poll already talks to the server, so that is the natural place to notice an incomplete load. Adding `|| Bootstrap is null` to the reload condition retries whenever the account was never loaded, and it costs nothing once Bootstrap is populated. A separate retry timer or backoff loop would duplicate the polling that already exists. If the poll itself fails, we probably just try again on the next tick, though how RefreshRunningAsync handles its own exceptions still needs a look.

The test should reproduce this with a real store against the stub host, with HTTP going through a handler that throws HttpRequestException while an offline flag is set. It should assert that after RefreshAllAsync the phase is Ready and Bootstrap is null, which is the stuck state. Then it clears the flag, calls RefreshRunningAsync, and asserts that the workspace name "Acme" and the user email "ada@example.com" are loaded. I'll put it at the start of the existing refresh test and keep the credentials in a memory store so that nothing touches real storage.